When a saved commission line is edited, the stock adjustment gets the new quantity in an argument slot meant for a different per-line value. The stock record then holds the wrong figure. The edit should pass the line's own value for that slot.

When an existing row is updated, the code calls ClockService.UpdateStock with the stored row's stock column, SearchEditor.Text, oldItem, then newQuantity, oldQuantity and newQuantity again, plus the update writer. newQuantity appears twice, which looks wrong: the fourth argument is probably a separate line attribute that the stock routine records or uses in its calculation. Only the fifth and sixth arguments carry the quantity delta. Because of the duplicate, whatever UpdateStock does with that fourth argument is driven by the quantity and not by the line's real value.

I will read the value from the current edited line, the line column keyed by StringTable.Get(1115372148), and convert it with ValueConverter.ToDecimal, the same way other line values are read. I am taking it from the edited line rather than from savedRow, because the update should reflect what is now on the line. I still need to check what ToDecimal returns for a null or empty cell. A test should edit a line where this column differs from the quantity, and confirm that the stock update gets that column's value while the old and new quantities stay as before.